The menu-driven end-to-end test covers Runner and Catch with two bots, but not Battle (DeathMatch). A two-bot Battle match started from the menu should also run until one side wins and the score screen appears. Today that path is untested, and it likely fails: bots can get stuck against platforms placed near the floor or ceiling. Battle should be covered the same way as the other modes.

The theory MenuRunnerAndCatchWithTwoBotsEndWithAWinnerOnTheScoreScreen writes a save file that unlocks Runner and Catch. It then drives the menu by scripted key presses, where each extra RightArrow steps one mode further, and it asserts that the log shows the chosen mode with three players and later a winner. DeathMatch is the first mode to the right, one RightArrow away, so it fits the same theory with a row passing "13:RightArrow". The save also has to set Unlocks_GameModeDeathMatch, because otherwise the menu probably skips it or blocks it. I'll rename the test to include Battle and update the comment: in Battle the bots hunt the still keyboard player instead of chasing a pickup.

For Battle to end, the bots must reach that player. In the host, PlatformPrefab keeps a unit-thick scale, while ScenarioPlatforms only sets the length. A platform set low or high then reaches into the floor or ceiling and blocks a corner that no bot crosses. Scaling the prefab's thickness to 0.1, the same as the arena walls, puts the bots' landing nodes (0.1 above the middle line) just above the surface. It also keeps platforms clear of the floor and ceiling. The test should pin down that mode=DeathMatch starts with players=3 and reaches the winner on the score screen within the 240-second run.